Several timer and sound problems in gameplay. When the countdown runs out, the timer text can show a negative time instead of "00:00 sec". Resuming from pause leaves the game silent. After completing a level, the countdown keeps running, and the fail panel can pop up over the completed screen. Choosing "unmuted" in the menu also doesn't reliably bring sound back after returning home from a paused level. All of this should behave as players expect.

Each frame, the countdown subtracts Time.deltaTime from timer and formats minutes and seconds with Mathf.FloorToInt. Once timer goes below zero, that formatting produces negative numbers. Clamping with Mathf.Max(timer, 0) before splitting fixes only the display and leaves the actual timer value alone, so whatever the fail logic checks still sees it. Pausing probably mutes through AudioListener.pause, but Resume never undoes that. Simply setting it to false would override a player who muted in the menu, so Resume restores it from PlayerPrefs "sound": paused only when the value is 2. The complete routine mutes audio and shows GameComplete, but the countdown keeps running. Setting timer to -1 there should probably stop the running branch before it can raise GameFailed. I still need to confirm how the Update condition and the fail trigger read timer.

In the menu, Update reacts only to 0 and 2, so a stored 3 ("unmuted") never clears a leftover pause. I'll treat 3 like 0 and update its doc comment. Tests should assert that audio is unpaused after Resume and after Home from pause with sound 3, and that GameFailed stays hidden well past the time limit after completion.